With the dock bar configured on the left or right (CONF_dockbar=left or right), the main window misbehaves under Mono. The vertical strip keeps laying itself out without end, so the window hangs or the strip comes out wrong, and channel buttons may end up in the overflow instead of on the bar. Top and bottom placement work. A left or right dock bar should appear in the matching side panel of the container, with its window buttons visible on the bar, under Mono as well as on .NET.

Right now the constructor creates toolStrip1 and toolStripContainer1 hidden (Visible = false) and adds the container to the form's Controls straight away. SetDockBar is called much later, at the end of a method that runs after startup (the one that calls ConvertTopic when ShowTopic is set). Inside SetDockBar the strip goes into the chosen ToolStripPanel first. Only then are the container's Dock, the strip's LayoutStyle and the container's size set. For left or right that means VerticalStackWithOverflow and a width of 110. So under Mono, a strip that has already joined a live container on the form gets its orientation and size changed underneath it. That seems to start a layout loop that never settles. Top and bottom do not trigger it, probably because the strip's default horizontal flow already fits.

My fix is to do the placement once, before anything is parented to the form. In the constructor I call SetDockBar after the settings are saved, so CONF_dockbar has its value. After that I add the container to Controls. The late call goes away. Inside SetDockBar I set dock, layout style and size first and add the strip to its panel last, so it joins already configured. With layout this early, the Visible = false toggles on both controls no longer buy anything, so I drop them. I need to check that nothing else sets these controls visible later, and whether Menu_Settings expects the dock bar to move at runtime. If it does, a new position probably only takes effect after a restart.

The test should start an IrcServer with CONF_dockbar=left and join a channel. It should then assert that toolStrip1's Parent is exactly toolStripContainer1.LeftToolStripPanel and that the channel's item is not on the overflow.